The order-of-service code in this view converts values to strings that are already strings. Examples are calling ToString on an exception's Message, wrapping an already-converted reader value in Convert.ToString, calling ToString on the application base directory, and putting a verbatim-string prefix on a variable name in the log path. These add noise and draw analyzer warnings without doing anything. Remove them so the code is easier to read. What gets logged, the DV_OS value that is read, and the path of the text log file should all come out exactly as they do now.

Several places in this view do string conversions that have no effect. In CancelarOS, BaixaOS and EnviaOS, the catch block builds the subGravaLOG message as "client.Execute, Erro: " plus ee.Message.ToString(). Exception.Message is already a string, so the ToString call adds nothing. Where DV_OS is read, the code does Convert.ToString(reader["DV_OS"].ToString()), which converts a string into a string. In salvaLogTxt, AppDomain.CurrentDomain.BaseDirectory, which is already a string, also gets a ToString call. The path is then built as @vPath. The @ there is only C#'s verbatim-identifier prefix on a variable name. It does not change the value, and it reads as if it does something with backslashes.

The fix is to drop each wrapper where it stands and leave the expression otherwise alone. I considered going further, for example using Path.Combine in salvaLogTxt or a using block for the StreamWriter. But changing how the path is put together could change the file name (BaseDirectory usually ends with a separator, so the current concatenation probably yields a doubled backslash). That would stop this from being a pure cleanup, so I leave the path string as it is.

I need to check the edge cases so that behaviour doesn't move. Removing ee.Message.ToString() matters only if Message could be null. Exception.Message normally isn't null, and string concatenation handles null anyway, so the logged text stays the same. The reader case is similar: reader["DV_OS"].ToString() is still called, so a DBNull still yields an empty string. A null from the indexer would fail at the same call either way, and Convert.ToString was never protecting against that. The path value is the same once the no-op ToString and the @ prefix are gone. I'm deliberately leaving the Substring(0, 6) calls on num_os and the status codes 100, 110 and 120 unchanged.

No other code needs to change because every signature stays the same. The concatenation must still compile with Message as a plain string, which it does. A useful check is to make client.Execute throw in each of the three methods and confirm that subGravaLOG gets exactly "client.Execute, Erro: " followed by the exception message. It's also worth checking that salvaLogTxt still writes its file under the same Logs\EnviaOS… name it used before.